The attached ScrollToEnd property on ListViewExtensions has a static field that does not follow the WPF "XxxProperty" naming convention. Because of that, XAML tooling and the designer may not resolve the attached property as expected, and it reads inconsistently. Please make it conform so it is recognized.

Right now ListViewExtensions registers an attached property with RegisterAttached("ScrollToEnd", typeof(bool), ...) and stores it in a public static readonly field that is also named ScrollToEnd. GetScrollToEnd and SetScrollToEnd read and write through that field. WPF's convention is that the backing field is the registered name plus "Property". Some XAML tooling, such as designers, serializers and binding-path resolution, probably looks the field up by that name. Having the field share the bare name also blurs the line between the field and the property it stands for.

The fix is to rename the field to ScrollToEndProperty and point both accessors at it. I keep the registered name "ScrollToEnd" and the Get/Set method names as they are, because XAML usage such as local:ListViewExtensions.ScrollToEnd depends on those, not on the field. Any C# code that refers to the old field name directly will break, so I still need to search the project for such references. A quick check is that setting the attached property in XAML still scrolls the ListView to its end.